The host start program holds the module builder by its concrete class, so the host is tied to that implementation. It should depend only on the builder's public interface, and it should still be able to load and register the selected module exactly as it does now.

Right now Main creates a ModuleBuilder, keeps it in a var, and calls GetContext, GetModule and Descriptor on the concrete type. The other code changing with this one probably splits the builder's contract. The public part becomes IModuleBuilder with GetContext and Descriptor. GetModule moves to IModuleBuilderCore in MELDADEX.APP.Admin.Core, likely because it takes a ModuleManager and should not be part of the host-facing surface. So I type the local as IModuleBuilder and add the using for the Core namespace. For the one GetModule call I cast to IModuleBuilderCore.

I could keep the concrete type and skip the cast. That would leave the host coupled to the implementation, which is exactly what this work is removing. The cast depends on ModuleBuilder implementing both interfaces, and I still need to check that. Otherwise the cast throws at startup. The null-context early return, the optional args[0], and Validate all stay as they are. A test should confirm that a ModuleBuilder works through both interfaces and that GetModule still returns a module registered under Descriptor.Number.